Copying a week in a purse calendar is keyed by whichever account is currently selected, not by the site the purse belongs to. A purse from another site can pick up or overwrite the wrong copied week. Copied weeks should stay tied to each purse's own site.

The view model reads and writes the copied week through GlobalResources using GlobalResources.Instance.SelectedAccount.SiteID together with purseId. That happens in both places: the CopiedWeek setter and the initialisation that runs after Weeks is built. The calendar belongs to a specific purse on a specific site, but SelectedAccount is global state. It can differ from the purse's site, and it can change while the page is open. When it does, the copied week is stored under one site and looked up under another, so it leaks between sites or disappears. A global read like this could also fail if no account is selected.

I'll key both calls on the site ID the calendar was opened for, which is probably kept next to purseId, rather than reaching into SelectedAccount. The get and the set must use the same key, or the round trip breaks. A test should copy a week with the selected account on a different site and check that reopening the same purse's calendar restores it. It should also check that a purse on another site does not see it.